On Sundays the weekly total is wrong when the interface is in Simplified Chinese, and also in the second statistics query further down, which always starts the week on Monday. These totals are meant to cover Monday through today, but on a Sunday the start of the "week" lands on the following day, so the figure drops to zero (or nearly so) instead of showing the whole week's net weight. Operators read these totals on the dashboard, so a week that resets on Sunday gives a wrong picture. The week should start on the most recent Monday on every day, Sunday included.

Today both Monday-based weekly queries find the week start with SUBDATE(CURDATE(), DATE_FORMAT(CURDATE(),'%w')-1). %w numbers Sunday as 0, so Monday through Saturday subtract 0 through 5 days and land on Monday correctly. On Sunday the offset becomes -1, so SUBDATE moves forward to tomorrow. Since the filter is r.time > that date at 00:00:00, the weekly sum on Sunday covers essentially nothing. The same expression appears in the zh-Hans branch and in the second method's weeklyTotal, so both are affected.

I could patch the arithmetic, for example with a modulo or a CASE for Sunday. But MySQL/MariaDB already has WEEKDAY(), which numbers Monday as 0 and Sunday as 6. That is exactly the number of days to go back to reach Monday. SUBDATE(CURDATE(), WEEKDAY(CURDATE())) is shorter, has no special case, and reads as what it means. I'll leave the non-zh-Hans branch alone: it starts the week on Sunday using %w directly, and %w already gives the right count of days back for that. I'll reword the comment above the branch so it explains WEEKDAY for the Monday branch and %w for the Sunday branch. The Wednesday example still holds: 2 days back for the Monday branch, 3 for the other. The daily, monthly and annual queries don't depend on this and stay as they are.

Any other copies of the '%w')-1 pattern elsewhere in the project probably need a look too. A test should seed records across the current week and check that weeklyTotal sums from Monday 00:00 through now. The key case is a Sunday, where the total must include the preceding Monday through Saturday. Because the query uses the database's CURDATE(), the test has to place records relative to the database's current date rather than fixed dates. Pinning Sunday directly may need a controllable clock or a check of the week-start expression against known dates.